In the options area of the main window, several controls look like options but do nothing when clicked. The grid-lines switch does not hide or restore the lines between cells. The three grid-size pictures do not switch between the small, medium and large grids. The settings arrow does not open the save/upload settings box, and that box's close button does not close it. Inside the box, the "no grid" and "black grid" choices for exported images are not recorded. Each of these should work, and the chosen option should be shown the usual way: the On picture on green, the others Off on grey.

The form has three grid panels, GridPanel400, GridPanel900 and GridPanel1600, and each holds its cells as child controls. GridCursor already visits every cell by looping over the three grids and then over each grid's Controls. The option pictures have no Click handlers, so PictureBox5 (grid lines), PictureBox3, PictureBox12 and PictureBox4 (grid sizes), PictureBox6 (settings arrow), PictureBox16 and PictureBox14 (image grid) and Button25 (close) do nothing when clicked. The savegrid field is never set from the UI.

The grid-lines toggle needs the same walk over all cells that GridCursor does. I'll pull that nested loop into one iterator that yields every cell, and have GridCursor use it too. I won't keep a separate flag for whether lines are on. I'll read the current state from Panel1's BorderStyle instead: if it is None, the lines go back on as FixedSingle, and otherwise they go off. This assumes the cells are all changed together, which the toggle itself guarantees. The loop casts each cell to Panel. That holds if the grids contain only Panel cells, which is probably the case, but I should check. Each option shows its state as the On or Off image with a LimeGreen or light grey (242, 242, 242) back colour. That pairing repeats for the lines switch, the size pictures and the image-grid pair, so one small helper takes the picture, whether it is chosen, and the two images to use.

The three size pictures share one handler. It makes visible only the grid that matches the clicked picture and marks that picture with On_Large and the other two with Off_Large. The two image-grid pictures also share a handler. It sets savegrid to "black" for PictureBox14 and to an empty string for PictureBox16, and marks the pair using the same helper. PictureBox6 shows SaveUploadBox and Button25 hides it.

Tests should check the following. Clicking the lines switch once sets BorderStyle to None in a cell of each grid and shows the Off image on grey. A second click restores FixedSingle, LimeGreen and the On image. Clicking each size picture in turn leaves exactly one grid visible, and only that picture marked. Clicking the image-grid choices changes savegrid between "black" and "", and Button25 hides the box again.